When a vehicle swap's camera proxy starts as far from the origin as the car it is sent to, such as at its mirror image, the glide ends at once instead of travelling there. The camera should follow the proxy until it actually reaches the car. Separately, pressing the switch key when the bus is the level's only car must leave the bus driven. Both behaviours need tests.

Tag.LerpToVehicle's loop compares the proxy's and the target's distances from the origin, not the distance between them. Two different points at equal magnitude satisfy the exit test immediately, so the proxy never glides. The Tag fix compares Vector3.Distance between the two positions. The test needs to reproduce the trap. In the time-trial level loaded through InLevel with the Academy mode, I place Gm.tt.tag at (0, 0.55, -45), which the test's comment calls the mirror image of cars[1]. I start the coroutine toward cars[1] and check that after 0.1 s CarCameras.instance.Target is still the proxy's transform. After a further 3 s it should be the car's transform, which is probably set when the loop finishes. Under the old comparison the first assertion would fail.

In the bus test, the bus is the only car. I want "key H" pinned so that switching with no other vehicle neither disables the bus's VehicleControl nor makes its Rigidbody kinematic. Whether the switch code already handles this still needs a look. The test asserts both conditions right after the key press, before the leg starts.